Items cannot yet tell anyone when their attributes change. Gear needs to notify its owner when its attributes change, so the owner can refresh derived values. Gear code also has no convenient way to reach the shared attribute table, with its attribute names and ratios. Both gaps should be closed on the item base class.

Right now ItemData only implements IComparable and ICloneable and holds the template id, count and display data from the Item table, parsed from "itemId;count" reward strings. Gear derives from it. Gear has no channel to report attribute changes, and each piece would have to go through DataLayer.Instance itself to get attrExchangeData. I'll make ItemData an IMsgPipe on the base class, so every item can send messages and gear subclasses can just use it. I'll also add a protected attrData property there that reads DataLayer.Instance.attrExchangeData on every access.

Clone uses MemberwiseClone, so a copy probably shares any state the message pipe keeps. I still need to look at that. I also need to check what IMsgPipe requires and whether ItemData or its subclasses must add members to satisfy it. A test should check that an item can be used as an IMsgPipe and that attrData returns the DataLayer table.